Several test classes, including the lobby screen tests, each keep their own private helper that reads the saved user back from disk. Each copy hard-codes the save file path and deserializes it with JsonConvert. If the save location or its name changes, every copy goes stale and has to be fixed by hand. The wanted outcome is one shared way for tests to read "the user as the game saved it". It should follow wherever the game actually writes its local file, so that persistence assertions keep checking the real save.

In this file, SavedUser decrypts the file at Application.persistentDataPath plus "/zzzz_False.txt" and deserializes it into a User with Newtonsoft. The lobby tests use it to check three things once an action completes: that the Facebook login flag was saved, that the bgm and spin options were saved, and that the roulette x2 gold reached disk. The same helper is copied word for word in the shop tests, and in slightly different form in the 100-pin tests. The literal path is the real weakness. It probably mirrors what the game computes, but nothing ties the two together.

I'm moving a single public SavedUser onto TestGame and having it read AppManager.Instance.GetLocalFileName(), so the path comes from the game itself and not a copied string. I could keep the local helpers and just swap in the new path. That would still leave three copies to drift apart, and the shared test helpers already sit on TestGame. Each call site becomes TestGame.SavedUser(). Once the helper is gone, the Newtonsoft using directive is dead here, so it goes too. The same edit has to land in the shop and 100-pin test classes. TestGame itself needs JsonConvert available, which I should confirm in its imports.

Behaviour should stay the same as long as GetLocalFileName resolves to the file the old literal pointed at. That is worth checking once, for example by running the existing option and roulette assertions, which read the file right after the save. No new test is needed. The existing assertions on saved gold, options and the login flag are what pin down that the shared reader returns the persisted state.